In the file parser, the three numbers read from columns 3, 4 and 5 of an interface line are held in variables called a1, a2 and a3 before they are used to build a BusAdres. The names say nothing about what the values are, so anyone reading or debugging the parsing code has to look up the BusAdres constructor to learn which is which. I want these locals to say what they hold: the central unit, the bus, and the address on that bus. This should hold in all three places where such lines are parsed. Parsing behaviour must not change.

There are three parsing blocks in this file that handle an interface line: one that creates the interface, and two that look it up in table.InputInterfaces using the hash of a BusAdres. Each one parses lineContents[3], [4] and [5] into a1, a2 and a3, then passes them in that order to new BusAdres. The code works. The trouble is that the names are placeholders. A reader who needs to know which column is the bus has to open BusAdres, and a mismatch between blocks would be hard to spot.

I will rename the three locals to centrale, bus and adres. That matches the domain wording and the Dutch of the class name BusAdres. The positional argument order to the constructor follows the column order: centrale goes first, then bus, then adres. I am inferring from the constructor's parameter order that its three parts are central, bus and address, so I will confirm this against the BusAdres signature before committing to the names. Keeping the parsing inline in each block is the smallest change. Pulling the parse into a shared helper would remove the three-fold repetition the code suggests. But that is a structural change with its own risk, and it goes further than a naming fix needs.

Each block declares its locals in its own scope, so the new names have to be checked for clashes with other locals in the enclosing method. For example, a variable already called bus or adres elsewhere in the same scope would stop the build or shadow something. The third block uses tab indentation where the others use spaces, and I will keep each block's existing style. The use sites are only the BusAdres construction in each block, so nothing else in these blocks has to change. Since no other file changes, no public surface is affected.

Behaviour should be identical, so the test that matters is a regression test. I would parse a sample file with interface lines and assert that the resulting BusAdres values, and therefore the dictionary lookups by GetHashCode, match what the parser produced before the rename. That includes lines with and without the optional sixth column for modNr.